In extension mode, Find File By Type never matches Puffer-encrypted files. The branch compares the selected item against "Puffer", while the item text is "Puffer (PUF)", the same text the content branch uses. Puffer selections should find .PUF files, and they should be counted once, like every other type.

In the extension-mode loop, the Puffer branch checks that encryptionItem.ToString() equals "Puffer" and that encryptedExt is "PUF". The content-mode branch further down compares against "Puffer (PUF)". The existing comment already notes that the two branches answer to different item texts. If the list item really reads "Puffer (PUF)", the extension branch never fires. The branch also raises matchCountFFBT after addItemToLv, and no other branch in this method does that. No other branch raises it after addItemToLv, so I read that extra increment as a double count.

I'm changing the comparison to "Puffer (PUF)" so both modes match the same item, and dropping the extra increment. I could have renamed the list item to "Puffer" instead, but that would break the content branch. A test should select the Puffer item in extension mode against a .PUF file. It should check that exactly one listview entry appears and that the match count goes up by one, not two.